Parsing a key name or a set of modifier names means calling the static helpers in the LINQPad.UI key-name class with the string or sequence as an argument, which reads awkwardly inside expressions. Callers want to write these as fluent calls on the value itself, like the project's other extension helpers.

ParseKeyName takes a string and, per its comment, accepts the names produced by GetKeyName, returning a nullable Key. ParseModifierNames takes a sequence of parts and combines them into ModifierKeys, sending unrecognised parts to an optional errorLog and yielding None for an empty sequence. Both are public static methods in a static class, so the least disruptive fix is to mark the first parameter with this. Writing new wrapper methods would only duplicate them. The bodies and behaviour stay the same, and existing static-style calls still compile.

One thing to weigh is that an extension on string and on IEnumerable<string> shows up in IntelliSense wherever LINQPad.UI is imported. I accept that because the names are specific. I need to check for clashes with other extension methods of the same name. A test should show that the extension form and the static form give identical results, including null for an unknown key name, None for empty parts, and errorLog being called for an invalid part.